The titip uang (cash deposit) service calls sometimes fail with an error instead of rejecting the request cleanly. When the API code is wrong, or the user ID is unknown, the referral deposit list and the call that records a new deposit should return their normal "nothing" answer: an empty list for the referral list, and a result whose KodeTitip still reads as failed for a new deposit. Apps calling these methods rely on that answer to show a rejection. A crash gives them nothing useful, and it hides the reason for the rejection.

Both methods, DaftarTitipUangReferensi and the one that takes p_ and fills in KodeTitip, guard their work with a single condition. It checks the API code, looks up the user with GetDataByKey, compares the password after stripping the plus and space characters, and then reads oSecUser.Row.Suspended and oSecUser.Row.Active. Every link is AndAlso except the last, which is a plain And. In VB, And and AndAlso sit at the same precedence level and group left to right. So the whole AndAlso chain is worked out first, and its result is then combined with the Active comparison using a non-short-circuit And. That means oSecUser.Row.Active is read every time, even when the code check has already failed and GetDataByKey was never called, or when the lookup found no row. In those cases Row is probably Nothing, and the read throws instead of letting the method fall through to its failure result.

The fix is to make that last conjunction AndAlso, so the chain stops at the first false test. I could instead wrap the Suspended/Active part in parentheses or test Row for Nothing first. But the rest of the line already relies on short-circuiting, and one consistent operator is the smallest change that matches the intent. Both methods get the same fix, since they share the same condition. Other methods in the class probably share the pattern too and are worth a look.

A test should call DaftarTitipUangReferensi with a wrong code and assert an empty list rather than an exception. It should also confirm that a valid call still returns only the deposits handed to the officer that have not been referred on. For the deposit method, a wrong code or unknown user should leave KodeTitip as the failed value.